The sort-order panel crashes when the enum type named by OrderByEnumName cannot be resolved. Building the enum list throws a NullReferenceException, and restoring saved settings against an empty list throws from First(). A sort option with an unknown or missing enum type should simply offer no choices and restore nothing, so the view keeps working instead of failing while it loads.

When the type lookup fails, `values` stays null and the foreach over it throws a NullReferenceException. The existing comment already states this. I'll return the still-empty `enumvalues` list early at that point. Returning an empty list rather than null keeps callers from needing null checks. It also matches what the existing `EnumValues != null` guards already tolerate.

An empty list then reaches RestoreSettings. There, `EnumValues.First()` and the `.Where(...).First()` on `EnumValuesSortDirection` would throw on an empty sequence. So both guards also need `.Any()`, and the doc comment should be updated to say empty lists are skipped.

I'm deliberately keeping First() for the non-empty case. A saved SortBy or SortDirection that matches no member still throws, and that is a separate issue I'm not touching here. Switching to FirstOrDefault would hide that mismatch by silently leaving the selection null. Callers of the list builder should probably be checked in case any of them assumes a non-empty result.

Tests should cover three cases. An unresolvable OrderByEnumName should produce an empty list, not an exception. RestoreSettings on empty EnumValues and EnumValuesSortDirection should leave SelectedEnum and SelectedEnumSortDirection null. A valid type should still populate the list and restore the matching selection.